The gateway code across the framework is full of throwaway local variables. A value gets stored once and used on the very next line, such as an XPath copy or a log string built only to be passed to the logger. This clutters the code and makes it harder to read. I want it simplified, with no change in behavior.

In this gateway class the constructor copies strSystemNameXPath into a local strXPath and uses it only once, in SelectSingleNode. Two send paths each build a cLog string and then pass it straight to logger.Info. None of these locals is read again. They only add lines and suggest a reuse that never happens. I'll inline each one at its single use. The XPath, the log text and the call order stay exactly the same. The null handling around xeSytemName also stays: a missing SystemName element still yields null, and the existing catch still turns that into an empty name. The same cleanup probably belongs in the sibling gateway constructor, the converter, the MSR gateway and the logging setup, so they stay consistent.

I'm deliberately not renaming the misspelled xeSytemName or touching the existing comments. That keeps this a pure simplification. A test should check that the logged texts "Die gesendete Nachricht: …" and "Die zu sendenden Originaldaten: …" are unchanged. It should also check that a config without SystemName still constructs with an empty name.